Two methods in this control use meaningless local names. In FillDataTableAssemblies, the dictionary of families is called `em` and the instance paired with each family is called `fff`. In the method that collects window families, a differently typed dictionary is also called `em`. Anyone reading the code has to work out from its usage what each variable holds. The names that share a spelling across the two methods make this worse. The locals should have names that say what they hold: the symbol name per family, the instance being paired, and the families keyed by id. Behaviour must stay exactly as it is.

FillDataTableAssemblies builds a `Dictionary<Family, string>` named `em`. Each selected instance adds one entry to it, mapping the instance's family to its symbol name. The method then walks `em`, takes `fi[count]` into a local `fff`, and fills rows, writing `fff.Id` into the InstanceID column. The window-family method uses the same name, `em`, for a `Dictionary<ElementId, Family>`. That dictionary deduplicates families whether they come from instances or directly from symbols whose family name passes `isPrefixInStartOfFamilyName`. After that, the method iterates `em` to list each family's types. Neither `em` nor `fff` tells a reader anything, and `em` holds different things in the two methods.

I'm only renaming, so the names should describe the contents. In the first method the dictionary maps a family to a symbol name, so `symbolNameByFamily` fits. The paired instance becomes `instance`. In the second method, `familiesById` describes the id-keyed collection of families. The loop variable `key` in the first method actually holds a key-value pair and is badly named too. `f`, `emi` and `fi` are also opaque. I'll leave those alone for now to keep the change small and focused on the worst offenders. A broader cleanup could cover them later. This fits the pass going on across the project, where `flag`, `tmp`, `temp`, `rr` and `ww` are getting descriptive names elsewhere.

I want the behaviour to stay identical, including the existing quirks. `symbolNameByFamily.Add` still throws when two selected instances share a family, and nothing in the method catches it. The comment about this stays as it is. The pairing of the n-th dictionary entry with `fi[count]` still relies on insertion order, and the comment explaining that also stays. Fixing either quirk is a separate concern and doesn't belong in a rename.

Both dictionaries are locals inside their methods, so nothing outside refers to them. Each name has to be updated at every use inside its method. In the first method that is the declaration, the `Add`, and the `foreach`, plus the `instance.Id` assignment. In the second it is the declaration, both `Keys.Contains` checks, both `Add` calls, and the final `foreach`. One missed reference would fail to compile. Because `em` appears in both methods, it's worth checking that no `em` is left in either one. I should also make sure the new names don't collide with any field or other local in scope. That probably holds, but it still needs a look.

A test would run FillDataTableAssemblies on a set of instances from distinct families. It should check that the data table rows still carry the same FamilyName, TypeID, TypeName and InstanceID values. For the window method, the list of families and types returned for a given prefix should match what it returns today.